When syncing downloaded POS discount/promotion data into the local client table, the routine reports success even if some individual rows fail to insert. Callers then believe the local data is complete when it may not be. Row insert failures should make the sync report failure.

Both sync paths follow the same pattern. One first calls _cliPosDis.DeleteAll() and bails out with false if that fails. Then each copies the server data with CopyPosDisData and loops over the rows, calling _cliPosDis.InsertRow on every row whose RowState isn't Deleted. Both end with an unconditional return true, and the boolean from InsertRow is discarded. A failed insert is therefore silent, and the caller can't tell it got a partial table.

I'll keep a running result flag and AND each InsertRow outcome into it, evaluating InsertRow first so a failure doesn't short-circuit the remaining inserts. I'm choosing not to stop at the first failure, because the local table has already been cleared in the first path and writing as many rows as possible seems better than leaving it emptier. A test should make one row's insert fail and check that the method returns false while the other rows still get inserted. With no failures, the method should still return true.